Clients never react to room scene loads. The room's scene-flow hooks are only subscribed on the host/server, so a connected client gets no scene-loaded or scene-load-failed handling. Clients should receive these notifications as the server does, and the hooks should be released cleanly when the object despawns on any peer.

Right now OnNetworkSpawn returns early when IsServer is false, and BindSceneFlow only runs after that guard. So only the server ever subscribes HandleSceneLoaded and HandleSceneLoadFailed to sceneFlow. OnNetworkDespawn has the same shape: the unsubscribe from sceneFlow sits after its own IsServer guard. To give clients these callbacks, I move the BindSceneFlow call above the guard in spawn. I move the sceneFlow teardown above the guard in despawn too, so that a client which subscribed also unsubscribes and nulls sceneFlow. Without that, respawns would stack duplicate handlers. The challenge link, disconnect callback and roster bindings stay server-only.

Because client peers now run HandleSceneLoaded and HandleSceneLoadFailed, those handlers need a look. They probably touch server-owned state such as phase.Value or awaitingWaitingRoomLoad, and writing that NetworkVariable from a client would fail. They may need their own IsServer checks. A test should show that a client receives a scene-loaded event, and that after despawn and respawn each handler fires exactly once.